When one CurlHelper handle first checks with IsFileExsistForCurl that a remote file exists and then downloads that file with DownloadFileForCurl, the download brings back no content. The callback can still report success, but the local file ends up empty instead of holding the remote bytes. Each call on a shared handle should do its own full transfer, whatever the calls before it were. Callers often do exactly this, check and then fetch, so a reused connection must not silently produce empty files. A test against a real FTP server should cover this sequence.

The existence check in the FTP helper sets CurlOption.NoBody to 1 on the handle and then runs curl_easy_perform. That lets it learn whether the file is there without transferring it. The option is never set back, though. Easy-handle options persist across performs, so a later DownloadFileForCurl on the same handle probably still runs with NoBody on. It gets an Ok code and writes nothing. The download code itself is probably fine; the leftover state is the cause.

I'm keeping the fix inside the existence check. Right after curl_easy_perform, before the result is checked, I set NoBody back to 0L. The handle then leaves that method in the state it was in before, whether the perform succeeded or failed. The other choice is to have every transfer method force NoBody to 0 itself. That would scatter the same defensive line across download, upload and anything added later. It would also leave the real culprit, the only method that turns the option on, still leaking state. I'll add a short comment so nobody removes the reset as redundant. I'm ignoring the return code of the reset call, because the existence answer depends on the earlier perform.

For the test, the existing round-trip test already picks a free port with a TcpListener probe, starts pyftpdlib through /usr/bin/python3 with the admin credentials, and polls until the server accepts connections. A second test needs the same setup, so I'll move that into a static StartFtpServer(served, out port) helper that returns the Process. The existing test then calls the helper and keeps its try/finally that kills the server and deletes the temp root. The helper keeps the behaviour that when the port never answers within the 50 tries it just returns, and any failure then shows up later in the test.

The new test writes a.txt containing "logo a" into the served directory. On a single handle it calls InitCurl and ConnectCurl(5, 30), asserts that IsFileExsistForCurl("/a.txt") is true, and then downloads a.txt to the temp root. It waits on a ManualResetEventSlim set by the callback, for up to 20000 ms. It asserts a result code of 0 and, most importantly, that the local file reads back "logo a". The content check is the one that fails today, since the code alone would already pass. The order matters too: the existence check has to come first on the same handle, or the test proves nothing.